The test for a slug boxed in on all four sides checks that pulsing the room's monsters finishes within five seconds. It should fail cleanly on a hang, without leaving a stuck worker behind or timing out only because the test runner is busy.

The test first finds the slug at (8, 20) and overwrites the four neighbouring cells with the cell at [0, 0]. It then runs robot.Room.PulseMonsters through Task.Run and asserts that Wait(5000) returns true. Task.Run queues the work on the shared thread pool. While xUnit runs tests in parallel, the pool is probably under load, so the pulse may not start until well into the five seconds, and the test could fail even when nothing hangs. If PulseMonsters really loops forever, it also occupies a pool thread for the rest of the run, which can slow other tests.

I'll run PulseMonsters on its own Thread with IsBackground set to true, then assert on Join(5000). A dedicated thread starts right away, with no queue in front of it. Being a background thread, it won't keep the test process alive if it never returns. The using for System.Threading.Tasks then gives way to System.Threading. The final check, that the slug's Location is still (8, 20), stays the same.